When an operation can't be run at all, for example because its service setup or module creation throws, Perform still returns PASS, so callers see success for something that never ran. Such failures should report FAIL so sequences don't silently treat them as passed.

Right now Perform initialises retCode to CalTestStatusEnum.PASS, and the outer catch only logs the exception with LogException. Anything that throws before the inner try, such as service setup or creating the module for operationID, falls straight into that catch and returns the initial PASS. An unknown operation ID is the clearest case, and it would report success. The simplest fix is to start retCode at FAIL. I prefer that to assigning FAIL inside the outer catch because every path that doesn't explicitly set a result then defaults to failure. I still need to check that the normal path overwrites retCode with the real outcome after a successful run, or good runs would start reporting FAIL. I'll also update the comment in the catch so it says FAIL. A test should show that Perform on an operation that can't be created, say ID 99, returns FAIL.